The loop that groups time series by type in the profile plot code is hard to read. It has a vague loop variable name, a redundant copy of it, and a collection variable declared outside the loop that serves no purpose. Clean it up so the grouping logic is obvious. Plotting behaviour must stay exactly the same.

Right now the loop iterates over the `Type` of every value in `networkItem.TsDictionary`, calling the loop variable `type2`. It copies that into `types`, assigns `networkItem.TsDictionary.Values` to `dict` (declared earlier as a `Dictionary<string, ISerializableTsItem>.ValueCollection`), and filters `dict` by `types`. The copy into `types` looks like an old guard against closure capture of a foreach variable. Current C# gives each iteration its own variable, so the copy adds nothing. The outer `dict` is reassigned the same value on every pass and seems to be used only here, though I still need to confirm nothing later in the method reads it.

I'll rename the loop variable to `seriesType`, filter `networkItem.TsDictionary.Values` directly with it, and drop both `types` and `dict`. I'm deliberately not turning the loop into a per-distinct-type loop. The comment says it runs once per series and relies on duplicate checks further down, and changing that would alter behaviour instead of only tidying it. The ordering by `PositionEnd` stays as it is. A test should check that an item with several series of one type still produces the same rows in the same order as before.